Saving or updating a log entry writes `pllog_logdate` into the SQL text using the machine's default date formatting. On servers or workstations with non-English regional settings (for example, Persian or day-first cultures), the generated string is misread by SQL Server or rejected outright, so inserts and updates fail or store wrong dates. Log dates should be written in a form SQL Server parses the same way no matter the client's culture.

Today, in both insert paths and both update paths of `ClsFenmevik`, the date value (`pllog_logdate`, or `df_pllog_logdate` in the updates) is concatenated into the statement with a bare `ToString()`. That picks up the current thread culture, so the literal's order, separators, AM/PM markers and even calendar depend on the machine running the code. SQL Server then reads the literal according to its own language and DATEFORMAT settings, and the two rarely agree. The fix that matches how the code is already written is to keep building the literal but give it a fixed, culture-independent form. I am using ISO 8601 with a literal `T` and milliseconds, formatted with `CultureInfo.InvariantCulture`. The `T` form is interpreted the same way regardless of DATEFORMAT, and the invariant culture keeps a non-Gregorian calendar from changing the year. Switching to parameterized commands would be cleaner, but it would mean reworking the string-assembly style throughout these methods, so I am leaving that for another time.

The only new dependency is `System.Globalization`, and all four places need the same format string. Milliseconds are kept to three digits, which fits `datetime` precision. A fraction that isn't a multiple of about 3.33 ms will be rounded by SQL Server, which is acceptable. A test should run the save and update paths under a non-invariant culture, such as fa-IR or de-DE, and check that the stored date equals the original value to within two milliseconds.